Downloading a favourite report goes wrong. Today it is fetched once for every batch of user IDs taken from the organisation hierarchy, even though the favourite already defines its own users. It should be fetched a single time. Downloads should also reuse the HTTP request the downloader tracks, so that cancelling them works.

GetWorkIdLists always asks OrganizationHierarchyHelper for user ID batches and sets the iteration count from those batches. The downloader then calls the REST API once per batch. A favourite report runs over its own set of users, so each batch produces the same data again, and the call may fail if there are no hierarchy users. When _config.IsFavouriteReport is set, I return a single empty worker list, set _maxIteration to 1 and skip the hierarchy lookup altogether. This avoids a second download path, because the loop and the progress reporting stay the same. The empty list needs checking: the REST helper has to send no worker filter for a favourite, not "no users".

The other problem is that _currentHttpRequest goes to GetReportFromRestApi by value. The request the helper creates therefore never reaches the field, and cancelling cannot abort it. Passing it by ref fixes this. The helper signature has to change to match. Tests should check three things: a favourite job makes exactly one API call, ordinary jobs still batch, and cancelling aborts an active request.